Ads never actually appear. The interstitial and rewarded entry points on the ads singleton all return false, so the reward button never plays a video or pays out, and the game-over, pause and idle-menu ads never show. The rewarded readiness check also asks Unity Ads about the game id rather than the rewarded placement. The ads manager's log is also never captured, so nothing reaches its on-screen log. Please make interstitials and rewarded videos really play through AdMob or Unity Ads. Honour the existing pause count and ad-time settings, and fall back to the other network when the preferred one is not ready.

Right now ShowAd, ShowInterstitial, ShowUnityInterstitial, ShowUnityRewarded, ShowAdmobInterstitial and ShowAdmobRewardVideo are all bodies that return false. Every caller therefore gets "no ad". The one piece that does real work is the rewarded readiness check, and it passes UnityGameId to Advertisement.IsReady. That is the game id, not a placement, so it asks the wrong question. It should pass RewardedPlacementId, the same id the rewarded show call will use. The && / || precedence already noted in the comment stays as it is.

ShowAd needs the existing fields to mean something. When skipCount is false, each call bumps _pauseCount and bails until it reaches PauseCount, which Awake sets to 3. That makes only every third counted pass try to show an ad. Then, if AdsTime is above zero, it refuses while fewer than AdsTime seconds have passed since _adsTime. Only a successful ShowInterstitial resets _pauseCount to zero. A failed show leaves the counter high, so the next counted call tries again instead of waiting another full cycle. Where _adsTime gets set still needs a look. ShowInterstitial mirrors the fallback ShowRewarded already uses: try the preferred network given by ShowAdmob, and if that returns false, try the other one.

The per-network helpers each check readiness and return false if the network isn't ready. Otherwise they show the ad and return true. For AdMob I also guard against a null _admob, since initialisation may not have happened on every platform. Unity interstitials use the default placement, through IsReady() and Show() with no arguments. Unity rewarded uses RewardedPlacementId with a ShowOptions whose resultCallback is HandleRewardedShowResult, which probably already routes the done and close actions. AdMob rewarded results come back through OnRewardedVideoEvent, so that helper just shows the video. Separately, I subscribe HandleLog to Application.logMessageReceived in Awake. That way the ads manager probably collects log lines for its overlay, and the object survives scene loads through DontDestroyOnLoad.

Tests should pin the visible behaviour. A reward click plays exactly one Unity rewarded video and pays 200 coins, and the log line shows up in the drawn labels. Across three game-overs, exactly one shows an interstitial. The idle menu ad and the pause ad arrive after the expected number of frames. The shared test helpers also need a frame before clicking Start, and a LoseTheLastSoldier helper, so these flows are reusable.